The system discount window shows nothing or throws a null reference when it is opened, because its discount data is never picked up. Opening the window, refreshing it, or clicking to switch pages should show the current discount info when it exists and do nothing harmful when it doesn't.

Right now OnOpen checks curSystemDiscountInfo and only refreshes if it is non-null, but nothing shown here ever assigns it before that check. So on open the window probably skips refreshing entirely. Worse, RefreshList and changeWnd read curSystemDiscountInfo.HasStart directly, so any path that reaches them with the field still null throws. I'll assign the field from GameCenter.rechargeRewardMng.CurSystemDiscountInfo in OnOpen, so each open takes the manager's current value instead of whatever was cached.

Refresh may also be called from elsewhere, such as an update event, possibly before OnOpen has run. So it should fill in the field lazily when it is still null. The manager may still have no data. That means RefreshList and changeWnd both need their own null guard next to the HasStart check rather than trusting the caller. A test should open the window with the manager's info null and then non-null, and click the change button in both states. It should confirm there's no exception and that the list fills in once data exists.